The hotkey registrar and its event args expose members called method_0 and method_1. From those names alone, callers such as the main form's hotkey setup and press handler can't tell what each member does. They should have names that say what they do: register a key, attach the pressed handler, read the pressed key.

In HotKeyRegistrar, method_0 takes modifier flags and a key, bumps lastId and calls RegisterHotKey with the window handle. method_1 adds a handler to the pressed event. HotKeyEventArgs also has its own method_0, which returns the pressed key. Two unrelated members share the name method_0, so the form code reads badly. For example, `e.method_0() == Settings.Default.KeyPowerSaver` hides that this is a key comparison. The doc comments already say what each one does. I'll name them to match: RegisterKey, AddPressedHandler and GetKey.

I'm keeping these as methods rather than turning GetKey into a property. That keeps the signatures unchanged and the call sites mechanical. The behaviour stays the same; only the names change. Every caller needs updating, and I know of two: the hotkey re-registration block in the form and the three comparisons in OnHotKeyPressed. Anything else that calls these members still needs a look. I'm also tidying nearby AppState fields to StartMinimized and SkinId. The existing tests for /MIN and skin persistence should keep passing under the new names.